Finishing a classic-mode maze saves the wrong next level. After the level counter is raised on finish, the value written to the saved "level" preference is one too high, so a player who beats level 3 resumes at level 5 instead of 4 and skips a maze. The saved value should equal the level the player actually moves on to.

In the finish handler of `none`, the code raises `MazeGenerator.lvl` by one, then writes `MazeGenerator.lvl + 1` to PlayerPrefs "level", calls `PlayerPrefs.Save`, and loads scene 2. The comment beside it admits the effect: 3 becomes 4 and 5 is stored. The extra increment is the whole bug. I'll store `MazeGenerator.lvl` as it stands after the increment and drop the misleading comment. I won't try to offset the raise by reordering the statements, because the raised value is what the rest of the finish flow expects.

The existing timer test only checks that scene 2 loads and that the "level" key exists, so it never caught the off-by-one. I'll have the test set `MazeGenerator.lvl = 3` once the maze opens. That gives a 13 x 13 maze whose finish is at (11, 13). The tilt needs a slight retune to -0.0345 to steer into that exit, and the final wait grows to 400 frames. The test should then assert that the loaded level is 2 and that the stored "level" is exactly 4, not just that the key is present.